When game modes are locked, only the first mode is actually disabled. The third mode stays enabled, and in the game mode picker the player can still move right from the middle mode onto it. Locked players should be kept on the middle mode, with both end modes disabled and unreachable. Unlocked players should keep both enabled. The main menu tests should check all of this.

Right now `GameModesLocked` sets `gameModes[0].enabled` to false but leaves `gameModes[2]` alone. The right-move guard in the `GameModePicker` case of `RightClicked` only returns when `_currentPosition == gameModes.Count-1`. With three modes and the cursor at 1, a locked player can still step onto index 2. The controller fix is to disable index 2 alongside index 0 and to block the right move at position 1 while `gameModesLocked` is set. The menu tests then need to pin this down, since they currently only check the `gameModesLocked` flag.

In the locked test I'll assert that neither `gameModes[0]` nor `gameModes[2]` is enabled. In the unlocked test I'll assert that both are enabled, so unlocking restores them. For navigation, once the picker is open I'll put the cursor at 1 directly, call `RightClicked`, and expect it to stay at 1. Before that I run the loop for 0.3 seconds, probably so the picker is ready to accept input. That extra time shifts the final scene-load timestamp window from 25.1–25.2 up to 25.4–25.5.